The board's left and top position is hard-coded as 135 and 75 in several places: cursor resets on a new round, a new game and a menu return, plus the row wrap when drawing tiles. Moving the board therefore means hunting down every literal, and missing one misaligns the cursor or the tiles. All of these should follow the board's configured origin.

Today, every reset of the cursor sets CursorX to 135 and CursorY to 75. There are three such resets: the new-round branch, the new-game branch and the menu-reset path. The board-drawing loop wraps to a new row when x % BoardWidth == 0 and x != 0, and at that point it resets nBoardStartX to 135. The board origin is really a single value, but it is copied as literals, so any layout change leaves the cursor or the wrapped rows out of place.

In this file I replace the cursor literals with TileStartX and TileStartY. In the drawing loop I use DrawX, the loop's own starting x, so the wrap returns to wherever that draw began. Putting TileStartX there as well would tie drawing to one origin, while DrawX also keeps the loop right if it draws at some other position. The sibling loop in the other file, which wraps on i, gets the same DrawX fix. I still need to confirm that TileStartX/TileStartY are 135/75 and match DrawX for the main board, so the current behaviour stays the same. A test should check that after each reset, with nRow and nCol at 0, the cursor sits on the first tile. It should also check that the first tile of each wrapped row lines up at DrawX.